The grid layout PDF generator still targets the old iTextSharp API. It no longer builds against the PDF library version we are moving to, and the same goes for the rest of the PdfCompiler code. It also always writes its result to a fixed path on one developer's machine, whatever the job says. I want the grid layout code to compile and run on the new library and to write the PDF to the output location given in the page data. Images named by relative paths should still load as they do now. Layers, spot colours, text, swatches and cut lines must come out unchanged.

Today the grid layout routine reads the page size from pageRowData and builds the Document. It then opens a FileStream on a hard-coded string, "C:\\projects\\pdfs\\pdfcompiler\\client_out.pdf". Every run writes to that one file on one machine, and anything the caller puts in the page data about where the output should go is ignored. The fix is to take strOutputFileName from pageRowData.OutputFile. I need to confirm that the page data type really carries an OutputFile value and that whatever fills it sets it for every job. If the value can be empty, the FileStream open in the existing try block is where it fails, so the existing error path needs a look to make sure it reports that clearly.

The rest of the work is the library move. The new build spells the content-byte colour setters differently, so every SetRGBColorFill and SetRGBColorStroke call becomes SetRgbColorFill or SetRgbColorStroke. In this routine those calls are the black text fills for the number label, the order number and the file-name label, the coloured swatch that uses tempData's red, green and blue, and the black stroke on the thru-cut lines. The arguments stay exactly as they are, including the swatch's nRed, nGreen, nBlue order. The other PdfCompiler file that colours label text needs the same rename, and I will keep its existing argument order there as well.

PdfSpotColor in the new library takes a tint between the name and the alternate colour. The "Register" and "Thru-cut" spot colours become full-strength separations, so I pass 1 as the tint with the same black BaseColor alternate. Any other tint would quietly lighten the register marks and cut paths. Those are meant to be read by the cutter, not printed as artwork, so full tint is the only choice that keeps today's output.

Image loading is the subtle part. Both places that load a piece's artwork, the first-load branch inside the pdfFiles cache lookup, call Image.GetInstance(strFile) with whatever path the row data holds, and that may be relative. The new library probably treats the string as a URL and resolves it differently, so a relative file name may stop resolving against the working directory. Wrapping it in Path.GetFullPath keeps the old behaviour: resolve against the current directory, then hand over an absolute path. I keep the un-expanded strFile as the key stored in PieceObject and passed to FindFile. Cache matches then still compare like with like, and the one-time ScaleToFit on first load still happens exactly once per cached image. The other PdfCompiler loader gets the same treatment.

I considered resolving paths against some base directory taken from the job instead of the process working directory. That would change which files get picked up, though, and this work is meant to preserve behaviour while swapping the library. GetFullPath is the smallest change that does that. Changing how text, swatch, register and QR offsets are positioned, or how cut-line direction alternates across the four loops, is out of scope, and I leave that logic alone.

A test should generate a small grid from page data with a temporary OutputFile and check that the PDF lands there and nowhere else. It should include at least one piece given by a relative image path, plus the same piece twice to exercise the cache branch. Then it should confirm that the Artwork, Kiss-cut, Background, Register and Thru-cut layers exist, that the Register and Thru-cut separations are named as before, and that the swatch fill colour matches the input RGB values.